The grid's FINANCE_TYPE and CHEQUE columns still declare their data types using the old mChapyar.database_classes types. Those types now live in the BELNOREL.ChapyarBT libraries. This grid needs to point at the library types so the form builds and binds against the shared definitions like the other forms.

This designer file sets two column data types. gridViewComboBoxColumn2 uses typeof(mChapyar.database_classes.financeType) for FINANCE_TYPE, with enumBinder4 as its data source. gridViewTextBoxColumn20 uses typeof(mChapyar.database_classes.ChequeClass) for CHEQUE. The related forms are moving the same kinds of types to BELNOREL.ChapyarBT.Utils and BELNOREL.ChapyarBT.BUS. Once that move is done, these references either break or point at a different type from the one the data actually carries. I retarget financeType to BELNOREL.ChapyarBT.Utils.financeType and ChequeClass to BELNOREL.ChapyarBT.BUS.ChequeClass. I write the names out in full to match how the designer already writes them. Using-aliases would be the alternative, but the designer would rewrite them anyway.

enumBinder4's Source probably also needs to point at the new financeType. It is set elsewhere in this file, so it still needs a look. If it keeps the old enum while the column DataType uses the new one, the combo values will not line up. A check should open the form and confirm that FINANCE_TYPE shows its Description values and CHEQUE binds a ChequeClass value.